Checking the Wi-Fi adapters fails when an adapter exists but is not connected to any network: reading its SSID throws instead of simply passing over that adapter. A disconnected adapter should be treated as having no SSID so the check carries on normally.

Inside the loop over wlan interfaces, the code takes CurrentConnection and works out isConnected by comparing the attributes with default(WlanConnectionAttributes). It then decodes dot11Ssid.SSID with Encoding.ASCII.GetString regardless of that result. For a disconnected adapter the attributes are the default value, so the SSID byte array is probably null, and GetString throws before the later isConnected check is ever reached. Checking connection only after decoding is the wrong order.

I want to keep the existing structure and make the SSID read depend on isConnected, using string.Empty otherwise. An empty string fails the existing 12-character length check, so isVaildSSID is false and the later combined condition skips the adapter exactly as it already does for a wrong SSID. Wrapping the call in a try/catch would also work but would hide other faults. A test should pin down that a disconnected adapter yields an empty SSID and is skipped without an exception.